When a key is used on a door or lock it does not fit, the "doesn't fit" message names the key type the lock needs, not the key being used. The message should name the key the player is actually holding, such as "The golden square key doesn't fit the door", so the feedback makes sense.

In Key.UseOn, the mismatch branch runs when iUnlockable.GetKeyType() differs from keyType. It builds the message from the prefix, a key type name, the suffix, and iUnlockable.GetTranslatedName(). The name it passes to GetTranslationFor comes from the unlockable's required key type, so a golden key on a silver-locked door reports the silver key. That is the lock's requirement. Moving into the door already gives that text ("Locked. It needs a silver square key."). The fix is to translate this key's own keyType instead. The rest of that branch stays as it is: the message is still sent through GenericInformValue, and no energy is spent.

A test should pick up the golden key, use it on the silver-locked door, and assert that the message reads "The golden square key doesn't fit the door". The scenario needs an extra clicktile because the map swallows the first click after Use from the inventory.